The core UI built in code looks right but does almost nothing. Prompts have no OK, Cancel, Yes/No or Quit buttons. Slider prompt values can't be typed. Colour prompt actions and presets don't respond. Windows can't be dragged, resized, minimised, closed or linked from their header. Arkenbar buttons ignore clicks. Taskbar buttons neither close nor select their window.

The main scene also lacks several things. There are no accessibility (with language), quality or auto-link settings panels under the side menu's settings tabs. The side menus don't collapse. There is no first-run accessibility offer and no minimise-all button.

All of this should work as in the shipped toolkit, so that users, and end-to-end tests of the main scene, can use these controls.

Today the registered prefab builders create the right components with the right fields but wire no events. Some prompts have no buttons at all. AlertPrompt and DontShowAgainAlertPrompt have no OK button. YesNoPrompt has no Yes or No. InputPrompt gets a confirm button that calls nothing. ErrorPrompt's tell-me-more button is inert. SliderPrompt shows its value through a bare SliderUIValue node with nothing to type into. The window builder gives the header only a DoubleClickWindowHeader, so the window can't be dragged. The resizer is a plain node with no drag handling. The Arkenbar button has no click listener and no fade copy to play. Nothing builds the settings panels, so opening the settings tabs shows empty pages.

My approach is to keep building everything here and wire each control in the same place it is created. I'll add listeners to the onClick, onValueChanged and onEndEdit events, pointing at the existing component methods: ClosePrompt, AnswerPrompt, TellMeMore, QuitToolkit, ResetToDefault, CloseWindow, WindowSelected and the rest. The alternative is having each component find and hook its children in Awake. That would mean touching many component classes, and it would diverge from how those components expect to be wired from outside. The quality panel is the exception: it hooks its own controls, so I only assign its fields and wire the one button, ClearUndoRedoQueue. For the window header I'll add a small helper. It attaches a DrasavoImageButton whose target graphic is the node's image, plus a DrasavoWindowHeaderButton of the right kind. The link button and the resizer take UnityEvents through DragEventHolder. The resizer also gets an EventTrigger that calls SetResizeCursor on pointer enter and exit.

The main-scene work goes in a new static entry point that takes the canvas. It finds CartographerTierMenuActivation and parents each panel under the first object of the matching settings tab. AccessibilitySettingsPanel keeps uiSizeOption non-public with no setter, so I'll set it through reflection rather than widen that class. For auto-link I'll create one SetAutoLinkSetting per content type, plus NONE for "first match only". Only NONE gets an explicit listener, to SetFindFirstLinkOnly. The other toggles probably hook themselves, and that still needs a look. The side menus' collapsible switch lives in the accessibility panel, so the collapse setup has to come after that panel exists. FirstTimeAccessibility is created as a fresh object so that it wakes with the scene, after the prompt manager. The minimise-all button sits beside the taskbar's holder.

Some edge cases come from ordering. Both FindObjectOfType lookups, for the menu and for Taskbar, return null if this runs before those objects exist. I need to check where the main scene is assembled and call the new method after the menu and taskbar are in place.

A few other pieces follow from this. FontReference loads three fonts from Resources, so I'll register empty TMP_FontAsset entries for the standard, dyslexic and 5e paths. Otherwise the dyslexic switch has nothing to swap to. The slider prompt's value becomes a real input field carrying SliderUIValue. Ending an edit calls ValueFinishedEntering, and slider changes call SetSliderValue. Colour presets gain a Button so that SelectColour fires.

Tests should drive the real main scene. The accessibility panel should show stored values, accept only valid double-click timings and drag thresholds, apply and store its settings, and let the dyslexic switch change the UI font. A window opened from an Arkenbar link should drag by its header and resize from its corner. It should minimise, close and toggle fullscreen from its buttons, and its taskbar button should minimise and restore it. The older unit tests that called WindowSelected directly on a bare window can move into these scene tests.